When a scene is set up, the LevelManager is created with only its watch-video panel wired in. It has no dialog box and no message text, so any dialog it tries to show has nothing to display. Scene setup should supply a hidden dialog box with a message text element, so LevelManager can show messages in every scene that uses this setup.

Right now the setup adds the LevelManager component and assigns watchVideoPanel in a single chained expression, using Obj("WatchVideoPanel", null, false) to create an inactive panel. LevelManager also has dialogBox and msgDialogBox_Text fields, and this setup never assigns either one. Any code path that opens the dialog or writes its text probably hits a null reference. I'll hold the LevelManager in a local variable so I can assign several fields. The dialog box is built the same way as the watch-video panel, through Obj with a null parent and false, so it starts hidden. The message Text goes on a "DialogMessage" child made with Add<Text> under the dialog box, so it shows and hides with the box.

The teamPlay branch and the other managers don't change. Setting up the dialog unconditionally means it exists in every level. I should still check whether LevelManager expects the Text to sit under the dialog object. A test should confirm that after setup both fields are non-null, the dialog starts inactive, and the text object's parent is the dialog box.